The lease repository test only calls `Get` with no asset or market filter, so it checks broker scoping alone. If `Get` stopped honouring those filters, nothing would catch it. The test should show that leases outside the requested assets or markets are left out of the yearly figures.

Right now the test seeds leases for one broker and calls `repository.Get(null, null, null, brokerId)`. It expects two yearly rows, (year + 1, 150) and (year + 3, 70). Expired and archived leases are already dropped, but the asset-id and market-id arguments are never exercised. I'll pass the asset ids of first, second and later, plus the id of a new lease in Ostrava with `MarketId = 2`, and a market filter of `new[] { 1 }`. I'll also add a second Ostrava lease whose asset is not in the list. The first new lease can only be excluded by the market filter, and the second only by the asset filter.

The expected series must stay exactly the same, so any leak shows up as a changed area or an extra year. The newly inserted lease with `MarketId = 2` is explicitly in Ostrava, the same city as later, so a city filter could not separate it from the leases that count. Exclusion has to come from the market filter. This relies on the seeded leases defaulting to market 1, which I still need to confirm in the `Lease` helper. Both new leases are in Ostrava, so the Brno-filtered `GetDetails` call should not be affected. The second argument stays null.